Every time a date, time or datetime attribute of an object is set, an unmanaged staging buffer is allocated and then freed without ever being used, because these values are written straight into their slot. The wanted outcome is that date and time attributes skip this pointless allocation, just as the string types already do. The values stored, the cleared null flag, and the cleanup when a conversion fails must all stay the same.

Right now the first switch on the attribute type sets AttrBuf to zero only for types 1 and 20. Every other type falls to the default branch and gets a staging buffer. For cases 6, 7 and 8, the conversion switch converts Value to a TDateTime double and fetches the object buffer through GetAttribute. It writes the double's bits at Attr.Offset and clears the attribute's null byte. Then it calls Marshal.FreeHGlobal on the untouched AttrBuf and zeroes it, so the later "if AttrBuf != IntPtr.Zero" copy is skipped. The result is correct, but each date assignment pays for an allocation and a free it never needs. It also runs a second free path next to the one in the finally block.

I'll add 6, 7 and 8 to the group that sets AttrBuf to zero. Then the date branch can drop its own free and zeroing, and the comment before the copy should name dates and times too. I'm also folding the temporary double into the write call. That moves the conversion after GetAttribute, so if the conversion throws, GetAttribute has already run. That is probably harmless, but GetAttribute's side effects still need a look. A test should set each of the three types and read the value back through AttrValueEx. It should check that the null flag ends up cleared. It should also check that an unconvertible value still raises without leaking or double-freeing.